Some screens still read inventory feature settings (quotations, orders, indent, work order, manufacturing and similar) through a separate holder, NewGlobalConstant, while other code reads them through GlobalConstant. The voucher type list in the master voucher approval form is one of these screens. With two places to read from, a screen can offer or hide a voucher type that does not match the company's current inventory settings. Every screen should read these flags from the same GlobalConstant.ConfInventoryVij settings. Leftover unused declarations in the approval form should also be cleaned up.

In MasterVchApproval, when MasterVchApprovalType is 2, the voucher type pick list is built partly from fixed entries and partly from inventory flags. Sale Quotation, Sale Order, Purchase Quotation, Purchase Order and Indent each depend on one flag. Work Order needs both EnableWorkOrder and EnableManufactureFeatures. All of these are read from NewGlobalConstant.ConfInventoryVij. The class also declares a block of Integer fields named Grd_Tag_VoucherSeries through Grd_Tag_Condition2Having2, apparently meant as grid column tags.

The problem is that there are two access paths to the inventory configuration. Other forms read NewGlobalConstant.ConfInventoryIxdatix, and the rest of the application probably reads GlobalConstant. If the two holders are loaded or refreshed at different times, these lists can show options that disagree with the actual settings. I want one source of truth, so I am pointing every read at GlobalConstant.ConfInventoryVij. I am not keeping NewGlobalConstant in sync or wrapping it, because that only hides the duplication. The member names match one for one, so the conditions keep their exact meaning. That includes the Work Order check, which still requires both flags together through And.

The Grd_Tag_* fields look unused in this class. Because MasterVchApproval is a Partial class, another part of it could still reference them. I have to confirm with a search, or by building, that nothing assigns or reads them before deleting them. If something does, the declarations stay.

The same replacement is needed in every other place that reads inventory settings through NewGlobalConstant. That includes frmConfigStandardPrint (internal challan, quotation, order, manufacturing and packing list nodes) and frmInventryVch and frmInventryVch_ReStr. Those two forms use ConfInventoryIxdatix for process management, job card, challan restrictions and open quote/order options. There, the nested members such as udtInvSaleChalanDet.RestrictSalesWOChallan and udtInvSaleQuotationDet.EnableSaleQuotationOpenQuote must exist on GlobalConstant.ConfInventoryVij with the same shape, which I still need to check. Once no references remain, NewGlobalConstant may be removable. That is a separate decision after a full search.

A test should set GlobalConstant.ConfInventoryVij flags, open the approval form with MasterVchApprovalType 2, and check the pick list. Each optional type should appear exactly when its flag is on. Work Order should appear only when both the work order and manufacturing flags are on, and not when just one is. Delivery Note, Sales, Sale Return, Material Receipt Note, Credit Note, Stock Transfer and Stock Journal should always be present. Similar checks on the print configuration tree and the inventory voucher type lists would confirm that the other forms follow the same settings.